The chart user control's public print method is called GetChartImage, though it opens a print preview of the chart and returns no image. Its double-click handler also has an unclear name. Callers misread what these do, so both names should say what they actually do.

GetChartImage calls PrintExtensions.PrintPreviewChart on grdChartControl and returns void. Its doc comment already says the preview covers the whole grid, so the Y-axis group box is printed with the chart. Nothing about it fetches an image, and the main window's Print handler calls it right after GridControl.PrintGrid, which suggests it was always meant as the chart's print action. I'm renaming it PrintChart to match PrintGrid rather than changing its behaviour. The handler lv_MouseDoubleClick only sets App.DefaultEllipse to 7. Its name doesn't say which control raises it, so I'm naming it after the scroll viewer it belongs to.

The rename is purely about names, so the method bodies stay as they are. The Print caller needs updating, and other callers should be searched for. The handler is almost certainly wired in the control's XAML, so that event attribute has to change too. If it doesn't, the XAML build fails on the missing method. There's little logic to test. A build check, plus a manual print and a double-click that resets the point size, should be enough.